The finance AutoMapper profile no longer builds and does not match the current DTOs. Several files in the Profiles namespace each declare their own `FinanceMappingProfile` class with its own constructor. Some of them map the same source/destination pair, such as Order to ReconciliableOrderItem and Reconciliation to ReconciliationItem. Many destination members also point at property names the DTOs no longer have, such as TotalFee, CodCollectedScanTime and Status on ReconciliableOrderItem. I want one coherent finance profile that compiles, registers each pair once, targets the current DTO property names, and passes AutoMapper configuration validation. Finance endpoints and exports depend on it.

Today the finance mapping files each declare `FinanceMappingProfile` with a public parameterless constructor, all in the same namespace, and most of them as a plain class. That is a duplicate type definition, so the project cannot compile. Even if it did, the pieces overlap. Order to ReconciliableOrderItem is configured in this file for customer name, COD amount, fees, reconciliation amount, COD stage and order status. Another file configures it for charge weight and fee. Reconciliation to ReconciliationItem is also defined in two places. Calling CreateMap twice for the same pair in one profile is probably rejected when the configuration is built, so merging the files into one class is not enough on its own.

My plan is to make every file a partial class and turn each constructor into a private method, here MapReconciliableOrders. A single constructor elsewhere then calls all of them. I considered collapsing everything into one large constructor. That would work, but it throws away the split by report area that the files already have, and it makes the Persian-commented transfer-payment file harder to keep separate. For the shared pairs I want a small helper, CreateOrExtendMap. It returns the existing mapping expression for a source/destination pair when one exists and creates it otherwise, so each file can add its own ForMember calls to the same map. I still need to write the helper and the orchestrating constructor, and confirm that the constructor invokes every Map method.

The destination names also need to follow the DTOs. On ReconciliableOrderItem, TotalFee becomes ServiceFee, CodCollectedScanTime becomes CodCollectedDate, and Status becomes OrderStatus. The sibling file uses ChargeWeight and ShippingFee for the same DTO and drops the ignores on ReceiverCityId and SenderDistrictId. I should check that those members really no longer exist, or the validator will flag them as unmapped. The same renaming applies to TransactionOrderItem and TransferPaymentBillExportOrderItem in the other files. ReconciliationItem loses its Status-as-description mapping, and CustomerPhoneNumber there becomes CustomerPhone. That now agrees with the CustomerPhone mapping in this file.

With the merge there are edge cases to watch. When two files configure the same destination member, the last registration wins. For ReconciliationItem both CustomerName and CustomerPhone use identical expressions, so call order does not matter. I should still avoid divergent duplicates. DeliveredDate stays ignored and has to be filled by the caller. The null guards stay as they are, so a missing Customer, OrderFin or OrderOps still yields empty strings, zeros, a null date, CustomerCollecting or OrderStatus.NEW instead of throwing. The conditionals must keep the same nullable type on both branches for the projection to compile.

For tests, I want to build a MapperConfiguration from the profile and assert it is valid. That check catches stale member names and unmapped destinations. I also want a test that maps an Order with no OrderFin, OrderOps or Customer and checks that it yields zero fees, an empty customer name, a null COD collected date and the default stage and status. A third test should map a fully populated Order and check that fields set in both files, such as ServiceFee and ChargeWeight, land on one ReconciliableOrderItem. That proves the extended map really combines them.